When the calculation mode matches the value read at EmbeddedDataReader offset 18940, the loss formulas still use the coefficients copied at the start of the method, not the freshly computed ones. Results in that mode should reflect the newly calculated coefficients.

Today, in the branch where DesignParameters.CalculationMode equals EmbeddedDataReader.ReadInt32(18940), solver.ComputeCoefficients writes its four outputs directly into DesignParameters.FirstCoefficient through FourthCoefficient. The loss formulas further down read the locals firstTerm, secondTerm, thirdTerm and fourthTerm, which the existing comment says were copied at the top of the method. So in this mode the new coefficients are stored but ignored, and the losses are computed from stale values. The comment even states this outright.

I could make ComputeCoefficients output into the locals and then copy them back, but the other branches probably follow their own pattern, and I want DesignParameters to keep getting the values. The smallest fix is to refresh the four locals from DesignParameters right after the call, and to rewrite the comment to match. A test should set this mode with coefficients that differ from the starting DesignParameters values, and check that the losses match the computed coefficients.